The frame-building helper for the USB_TTR device protocol is named with a misspelling ("Prepear" instead of "Prepare"). Every command routine across the project calls it under that name. Other identifiers share the same kind of slip, such as a "Peoperty" read method and a "coninuity" field and parameter used in the test-result tables. These typos make the code harder to search and read, and they look careless in a public API. The identifiers should be spelled correctly everywhere they appear. Frame contents, command codes and behaviour must stay exactly the same.

In this file, every routine that talks to the device builds its outgoing frame the same way. It calls Prepear_frame_part with a frame length and a command label, fills in the data bytes at frame_data_offset, computes calculate_checksum, and writes Terminator_H11. The helper itself lives in another class file. Going by its comment, it lays out Header(1) Length(2) NodeID(2) CommandCode(2) Data(n) CheckSum(1) Terminator(1) and starts by writing Header_H11 into frame[0]. The only problem is the name: "Prepear" is a misspelling, and it repeats at about a dozen call sites here. Those include the contrast setting, the dflash read, the several commands with labels like 10130 and 60118, and the chunked program-write loop that builds msg with len_frame + Current_Len.

I intend a pure rename to Prepare_frame_part, keeping the signature (int FrameLen, int CommandCode) and the body unchanged. I don't want to add a correctly spelled wrapper and leave the old name behind as an alias. That would keep the typo alive in the public surface, and two names for one operation invite drift. The helper is public, though, so if anything outside this solution calls it, that caller breaks. I still need to confirm that nothing external references Prepear_frame_part. For an in-house device tool I expect nothing does.

Because the definition and the callers sit in different files, the rename has to land everywhere at once or the build fails. Every file that builds frames has to move to the new name together with this one: the helper's own file, the file-transfer code with labels 10113, 10114 and 60100 through 60103, and the record-reading code with 10100 through 10102. A solution-wide search for "Prepear" should come back empty afterwards. I'm also using the same pass to fix the sibling typos. ReadFilePeoperty becomes ReadFileProperty. The coninuity parameter of Get_MBB and the rp.coninuity array become continuity. The rp.coninuity rename touches the structure that defines that field, so its declaration and every reader of it must change together. UI code that calls ReadFilePeoperty also has to be updated, and I need to find those callers.

Edge cases are few because no logic moves. I'll make sure none of these names is reached through reflection, a string, or serialization, where the compiler wouldn't catch a missed spot. If the continuity field is mapped by name into a stored or marshalled layout, the rename needs a closer look. If the layout is purely positional, renaming is harmless. I also won't touch frame_data_offset arithmetic, the checksum order, or the terminator placement while I'm in these lines, even where the style varies between routines. Some routines write the checksum at frame_checksum_offset, and others write it at frame_data_offset when there is no payload.

What should stay fixed under test is byte-for-byte frame output. For a few representative commands, I want a test that checks the bytes Prepare_frame_part produces: the header in position 0 and the command code, plus the full frame after checksum and terminator. It should cover one zero-data command like 60118, one single-byte command like the contrast setter, and one chunked program write. Those bytes should match what the old helper produced for the same inputs. A Get_MBB check that 0 gives "OFF" and 1 gives "OK" confirms the renamed parameter kept its meaning.

Beyond that, a clean compile of the whole solution is the real gate. A missed call site anywhere shows up as an unresolved-name error rather than a silent behaviour change.